Scanning or typing a code on this form crashes with a null reference when the product is found but has no Product_Anbar (stock) row for its warehouse, or when the product was deleted in the meantime. Instead, such a scan should simply add nothing to the grid and leave the form usable. Separately, the comments around isOnlyProductCodeSearch describe the wrong case. They say it marks a direct hit on a scale barcode's five-character code, but it really marks a fallback hit on the whole scanned text. That should be corrected so the next person doesn't misread how scale codes are handled.

The search handler tries lookups in a fixed order for every branch: product code, then the ProductCode table, then the rest. For a scale barcode it first tries the five characters at Substring(2, 5), and only if that misses does it fall back to the whole scanned text. Whichever lookup succeeds, it fetches the stock row through m_Product_AnbarDA.GetByAnbarIdProductIdByDapper using the found AnbarId and ProductId. In the ProductCode-table branches it then overwrites TheProduct.ProductCode with the code the item was found under. At the end it calls insertProductIntoGridview with quantity 1 in TheProduct.UOMId.

The crash comes from trusting that fetch. GetByAnbarIdProductIdByDapper can return null when there is no Product_Anbar row for that warehouse and product. The existing comments even admit that a null result throws. That can happen in two places. It can happen at any of the ProductCode assignments, which appear in the scale branch and in each of the later text branches. It can also happen at the final call, where both the_Product_AnbarDATA and its TheProduct are dereferenced to read UOMId. So a product that exists but isn't stocked in its warehouse, or one deleted between lookups, takes the form down.

I'll guard each ProductCode assignment with a null check and put a single early return just before insertProductIntoGridview. I could restructure the branches to share one fetch-and-check helper. But the branches are long, repetitive and subtly different in which code they write back: the five-character slice in the scale branch, the whole searchtext elsewhere. Folding them together risks changing which code ends up on the item. Guarding in place keeps every branch's behaviour identical when a row exists. Returning silently matches what the caller gets today when nothing is found at all, so no message is added. Whether the user should be told is a separate question.

While reading the scale branch I also noticed the isOnlyProductCodeSearch comments are backwards. The flag is set to true in the else branch, which follows the fallback lookup on the whole searchtext, not the five-character lookup. It is passed to insertProductIntoGridview in the position that method probably names GetCodeNoScale. So its real meaning is this: the whole scanned text is a plain product code and must not be read as an encoded weight or count. I'll rewrite the declaration comment, the fallback comment and the else-branch comment to say that. The code itself stays untouched.

For edge cases, the early return skips anything the method does after the insert call. I need to check what follows it, such as clearing or refocusing the search box, and decide whether that should still run on a miss. The scale branch's guarded assignment uses Substring(2, 5), which was already reached only for text long enough for the scale path, so the guard adds no new length concern. A row whose TheProduct is itself null would still throw. I'm not addressing that here, and whether the data layer can return it still needs a look.

A test should stub the stock lookup to return null in each path. That means a scale five-character hit, a scale whole-text hit, the ProductCode-table branches, and the plain text branches. It should assert that no exception is raised and no grid row is added. It should also confirm that with a stock row present the row is added with quantity 1 in the base unit, carrying the matched code. Finally, the whole-text scale fallback should still reach insertProductIntoGridview with the flag set to true.